On Stage 3's movie panel, at the last heart, playing the films out of order hides the panel as it should. But if that same panel is shown again and played, it never ends or hides a second time, so the player is stuck on it. A panel that is shown again should behave like a fresh one and end again.

Today UI_Movie.Show only resets isPerfect to true and then calls Init. isFinish keeps the value from the earlier run, so once a run has finished, a later run on the same panel is probably treated as already done and never ends. There is a second problem. Each MovieButton set-up adds OnClick to its Button without taking anything off first. Init builds a new lstBtn, but the Button components are reused, so the listeners from earlier MovieButtons stay on them. The old comment even says so. After a second Show, one tap therefore runs both the old handler and the new one. I will reset isFinish to false in Show next to isPerfect, and call RemoveAllListeners on the button before adding OnClick. That is simpler than tracking and removing each old MovieButton's listener when the list is replaced.

The test should lose two hearts through RefreshMenuHeart(false), open the movie panel, and play grid1 then grid2 by tapping Button_4 down to Button_1, then check that the panel is inactive. It should then reactivate the panel, call Show, play grid2 again, and check that the panel hides again. UI_End has the same kind of re-show problem with its listeners and end state, and is being handled alongside this.